Two places in this view decide which PINs count as service or admin PINs: the unlock PIN entry check and the prompt that appears after the seventh click. Each spells out the same rule separately, so a future change to one can easily miss the other and the two paths would then accept different PINs. Both should share one definition, with no change in which PINs are accepted.

Right now `UnlockPinValidation` builds the time-dependent service PIN from `ConfigMB.UnCradlePinService` into a local `adminTekst`. It compares the entered text against that, the user PIN and `ConfigMB.UnCradlePinAdmin`. The seven-click handler rebuilds the same service string inline and compares against it and the admin PIN. The rule is duplicated, so the two copies can drift. I'll pull the service-or-admin comparison into one private static helper that both call. The user PIN check stays only in `UnlockPinValidation`, because the seven-click prompt accepts service and admin PINs only and I'm not changing what either path accepts. The helper needs no instance state, so static fits.

The service string is still computed at the moment of the check, as before, so timing behaviour doesn't change. `DisplayPromptAsync` probably returns null on cancel. Comparing null against the strings is simply false, so a cancelled prompt is still rejected. A test should check that both paths accept the service and admin PINs and reject wrong input and null. It should also check that the user PIN is accepted only through the unlock entry path.